The lot-matching code no longer lines up with the current enum definitions for lot targets and lot unit types. Those enums now use different member names, such as uppercase forms for the unit types and a period-date name for the time-based target. Because the switch statements still refer to the old names, the project does not build. Lot lookup should work exactly as before, by date period or by counter and for every unit type from year down to minute and week-based year, but against the current names, so it stays in step with the rest of the library.

The lot lookup has two switches. The outer one branches on lotSetting.LotTargetType. The time branch adjusts currentDate according to TargetID: ID 0 uses the date as is, and IDs from CommonLimitDateIDMin upward are handled separately. It then searches with Contains. The counter branch checks counterValues for null and indexes into it with TargetID. Inside Contains, a second switch on LotUnitType compares datetime against the item's start and end fields. It covers year, month, day, day of week, year-month, month-day, hour, minute, hour-minute, week number and week-based year.

Both enums have had their members renamed in the shared definitions. LotTarget.Time is now PERIOD_DATE and Counter is COUNTER. The LotUnitType members are now uppercase with underscores: YEAR, MONTH, DAY, DAY_OF_WEEK, YEAR_MONTH, MONTH_DAY, HOUR, MINUTE, HOUR_MIN, WEEK and WEEK_BASED_YEAR. Two of these renames are not mechanical. Min becomes MINUTE and WeekNumber becomes just WEEK, so I have to match by meaning and not by spelling. The stale case labels are the only reason this file fails to build. The comparison logic itself is fine.

The library is being moved onto the same naming throughout. The parameter-setup code moves to the new PlatformCompatibleMode, ASCII-code and DateType names, the expiry calculation moves to the new DateType members, and step-repeat moves to the new StepAdjust names. So the right fix is to update the labels here as well. I could add aliases in the enums that keep the old names, or switch on raw integer values, but either one keeps two vocabularies alive and hides mismatches. A plain rename lets the compiler confirm that every label points at a real member.

The edge cases all sit in the bodies, and I leave those alone. Null bounds still make the lifted comparisons false. Ranges for single units still do not wrap, and day of week still runs from Sunday to Saturday without wrapping. The combined units still break out early when any of their four bounds has no value. The week cases still call VectorEngine.CalcWeekNumber and CalcWeekBasedYear with weekSetting. The one risk in the relabelling is swapping a case that looks similar. Year-month and month-day both combine month with something else, and week and week-based year share a prefix. I check each new label against the fields its body reads: the week case reads StartPeriodWeek, and the week-based-year case reads StartPeriodYear together with the week-based year.

Other call sites that build or persist LotSetting values probably need the same renames. Those files are changing too, so I only need to confirm that everything builds. It is also worth checking whether the underlying numeric values of these enums stayed the same. If settings are saved as integers, a reordering during the rename would quietly change what old saved data means. That sits outside this file, but it still needs a look.

Tests should go through every LotUnitType case with a datetime just inside, on the edge of and just outside a range, and with a null bound. They should cover PERIOD_DATE with TargetID 0 and the counter path with both a valid and an out-of-range TargetID. They should also check that a lot saved under the old member numbering still resolves to the same unit after the rename.